When a newsletter is sent, the sent-newsletter record stores the letter identifier with an "LTR:" prefix still attached, so the stored LetterID does not match the plain newsletter ID. Sent records should carry the bare letter ID, so they can be linked back to the newsletter they came from.

At the end of ADM_Newsletters_Send_Email, after the send count is reported, the code gets a new identity into NewsletterSentID and inserts a row into NewslettersSent. It passes component.Request("LetterID", True) straight through FixWord into the LetterID column. The incoming value can evidently carry an "LTR:" prefix, probably because the selection control tags letter entries that way. The row then gets "LTR:123" instead of "123", and lookups that join on the real letter ID will miss it.

The smallest fix is to strip "LTR:" with Replace before FixWord, only in this insert, so the other values and the attachment save keep their current handling. If the prefix is absent, Replace changes nothing, so plain IDs still work. I should still check whether other places read LetterID from the request and need the same stripping, and whether rows already stored with the prefix need cleaning. A test should send a newsletter with LetterID "LTR:<id>" and check that the stored LetterID is just "<id>", and that an unprefixed ID is stored unchanged.